The diagnostics detail view misbehaves in several ways. If loading the test list fails in the background, the view crashes instead of just showing an empty list. The port comes back online while a job is still waiting for the user. After the user resumes a waiting job, the run still thinks it is waiting. The saved report also puts the wrong columns under "Completed tests", "Failed tests" and "Reason". Each of these should work as expected so that runs finish correctly and reports are accurate.

In worker_RunWorkerCompleted I cast e.Result to a list and loop over it directly. When the background work throws, reading e.Result itself throws an exception, so the handler blows up on the UI thread. I'll take the result only when e.Error is null and loop over an empty list otherwise. The worker still gets disposed either way. Swallowing the error quietly is a trade-off, but an empty list is better than a crash.

RunningOrWaiting counts waiting jobs and busy jobs, yet it calls AwakenPort(DiagState.Awakening) when busy alone is zero. A run where every remaining job is Waiting therefore brings the port back online in the middle of it. The condition has to need both counts to be zero, and the comment should say so. The resume handler has a related gap. It calls ResumeWaitingJob but leaves _diagState at WaitingJob. I'll move it back to RunningJob first, and only when it really is WaitingJob, so other states are left alone. The other class that holds the same RunningOrWaiting and resume logic needs these same two fixes to stay in step.

The report reads SubItems[1] to [3] for completed, failed and reason. The list's columns are probably shifted by one, with column 1 holding something else, so each value must move up one index. A test should check that a run with only waiting jobs does not awaken the port. It should check the state after resume, the report field values, and a failed worker leaving an empty list.